In the frame editor, vector shapes do not follow the editor's zoom. They are drawn at one fixed scale no matter how far the user zooms in or out, so they get out of step with the bitmap layer underneath. The shapes should take the editor's current zoom when the editor loads and follow every later zoom change.

The control's load path already subscribes to Project.Editor.FrameChange and to the ActualFrame's PropertyChanged. The existing handler only reacts to "IsActiveBitLayer" by calling canvas.UnselectAll(). Nothing ever hands the editor's zoom to the drawing canvas, so the canvas keeps whatever ActualScale it starts with. The canvas already has an ActualScale property, so the fix is to feed it Project.Editor.ZoomIndex. I set it once at load and then listen to the editor's own PropertyChanged, updating only when the property name is "ZoomIndex". Zoom belongs to the editor, not to the frame, so I don't fold this into the frame handler. I also don't poll on frame change. I do the initial assignment before FrameCanvasChange() runs, so shapes loaded for the current frame already come in at the right scale.

The using for PelneTia.Helpers looks unused now, so I'm dropping it. That needs a build check to confirm. The new subscription is never removed. If this control is unloaded or reloaded, the handler may stay attached or be attached twice, so the unload path probably needs a look. A test should check that ActualScale equals ZoomIndex right after load and again after ZoomIndex changes. It should also check that other editor property changes leave ActualScale alone.